When a spectral class is made of several mineral short codes, the displayed mineral group only reflects the first code. The result should blend all of the listed minerals together, and it should skip any code that can't be resolved instead of breaking.

Inside the loop over shortCodes, the current code always looks up shortCodes[0] rather than the loop variable s. It first checks AllMineralsInProject and then falls back to _mineralLookupState.MineralGroups. After that it adds the group to mineralGroups, builds the OverlayBlend result, and returns while still inside the loop. So only one iteration ever runs, and the result is just the first code's group. If that lookup returns null, a null is added, and the result is null.

My fix looks up each s, adds a group only when it is not null, and moves the blend and return after the loop. The blend starts from mineralGroups.FirstOrDefault(). That keeps an empty list safe: it returns null instead of indexing [0]. The blend weight stays 1.0 / mineralGroups.Count, which is now based on the groups that were actually found. Tests should cover several resolvable codes producing a blend of all of them, an unknown code being skipped, and all-unknown codes returning null.